This test file declares its own private helper that does nothing except forward to Handles.ObjectToGCHandle under the name "Bits". Readers have to look up the wrapper to learn that each argument is simply a GC handle, and the file does this differently from the other tests, which call Handles.ObjectToGCHandle directly. I want the wrapper gone and each call site to use the shared handle API, with the tests checking exactly what they check today. This is part of a wider cleanup that removes small single-purpose test helpers in favour of the shared ones.

Right now the file has a static Bits(object) that returns Handles.ObjectToGCHandle(value) and does nothing else. It is used in a handful of places. One is the Action handed to the table[10] call alongside the runOnUiThread method handle. Another is the back-button Action written into the stackalloc args buffer for AddBackButtonHandler and RemoveBackButtonHandler. It also produces the camera and transform handles for the property setter and getter calls through table[12]. Finally it makes the transform handle passed to table[15] in the "has no float component 3" failure case. The name suggests some raw bit reinterpretation, but that is not what happens: each caller receives a GC handle as a long.

The cleanest fix is to inline the call. I could rename the helper to something clearer, but a one-line alias over a shared API adds nothing. Other test files already pass Handles.ObjectToGCHandle(...) straight into the bridge (the type-information tests do), so calling it directly keeps this file in the same style. It also fits the nearby cleanups that drop a local Run wrapper in favour of GameStatesHost.Frames and remove a redundant scene setup call.

Behaviour should not change at all. The argument expressions are the same, including the (Action) casts on the lambdas, so the delegate types the bridge receives stay the same. On evaluation order, the camera and transform handles are still created left to right in one declaration, so that order is unchanged. Bits was private to this class, but I will still search the file for any remaining use before deleting it, so nothing is left pointing at a missing member. Handles must already be in scope, since the existing assertion on Handles.GCHandleToObject(root) compiles.

The existing assertions cover what matters and should pass unchanged. The Action queued through table[10] has to run after PluginsHost.Drain, with nothing reported. The back-button handler has to be registered and then removed. camera.enabled has to turn false through the setter. The out-of-range float component has to return 0f and report the expected message. No new tests are needed, because this is a pure refactor and these tests already pin the behaviour.